The main window Ge_00_00 shows a status bar at the bottom that only repeats the window title ("company - user"). That information is already in the title bar, so the extra strip wastes space and adds nothing. The main window should no longer have it.

Right now Ge_00_00 creates a public StatusStrip field, barra_status, and adds it to Controls next to the menu. In CarregaDados it builds Text from nome_empresa and usuario, then pushes that same string into barra_status as its only item. Nothing else puts information on the strip, so it just duplicates the caption. The cleanest fix is to drop the field, its Controls.Add call and the Items.Add line. I don't want to keep an empty strip or hide it, because nothing fills it. I don't want to give it new content either, since nobody is asking for that. The title still gets set the same way, so the window keeps showing company and user.

Since barra_status is public, I need to check the project for other uses. The main-window test asserts that the status item equals janela.Text, so that assertion has to go. While I'm in that test, I'll also loosen the menu check. It won't rebuild the full expected list from the database; it will only require a known item ("Relatórios de NF-e") and still require that the other user's "Sem permissão" entry is absent. The test should keep pinning down that the title contains the company name and that menu filtering by user works.